The generated C# wrapper code in OMSp_managed_linux has redundant casts throughout. An IntPtr is cast to IntPtr, and objects read from NativeToManagedMap are cast to the type they already have. This adds noise and probably compiler or analyzer warnings. The casts should be cleaned out with no change in behaviour.

The code has two kinds of redundant cast. In each __CopyValue, the value from Marshal.AllocHGlobal, which is already an IntPtr, is cast to global::System.IntPtr again before it goes to __Internal.cctor. In the SetObject thunks, the value read from NativeToManagedMap is cast to OMSpWrapper.Object before it is assigned. That cast only does nothing if the map's value type is already Object, and I infer that from the other wrappers, where the same lookup is assigned to Object-typed variables. I still need to confirm the map's declaration. The same forms show up in sibling files, including pointer arithmetic on vfptr0 and the vfptrPtr declarations.

I am removing the casts and not suppressing the warnings, because they carry no meaning. The only risk is overload resolution or the ternary's inferred type. Without the cast, the ternary mixes null, a map value and __CreateInstance, so its type still needs a check. Tests need only confirm the build succeeds and that SetObject still returns the wrapper registered for a known pointer.